The side menu needs entries such as price alerts and order history that reset navigation to a single screen already set to a particular state, for example the trade app showing a given tab. Navigating as root today only opens the screen in its default state.

Today the navigation contract offers NavigateAsRoot<TViewModel>(), which closes every open screen and shows the given one. In the implementation it runs on the main thread, copies and clears _backStack, calls Navigate<TViewModel>(), and then unregisters tabs for the closed items in reverse order. Nothing gives the caller the resolved view model before it is shown. The new menu entries, which probably go through a helper like ShowTradeAppTab, need to pick a tab on the root view model. Changing the view model after navigation would be too late, because the screen would first appear in its default state.

So I am adding an overload that takes an Action<TViewModel>. The implementation pushes the back stack item, resolves the view model from _componentContext, runs prepare, and only then calls SetViewModel. The parameterless version forwards a no-op, so existing callers keep the same contract. The menu view model and the Droid subclass gain the browser services in their constructors. A test should check that prepare receives the same instance that is later set on the root item, and that it runs before the view model is attached.